The mock Harmony platform has no account whose remote plays in several zones, so the activity set-up's zone selector page can never be reached or tested against it. Other set-up pages, such as the active input page and the speaker selector, already have mock accounts of their own. We need a mock account with a MultiZone-capable remote and a receiver whose second zone is a device of its own. Then an end-to-end test can walk through the zone selector, pick the second zone, finish the activity, and check that the saved activity's roles point at that zone.

Today AddActivityAccounts builds two accounts for pages nothing else reaches. One is inputuser, a Harmony 300 with an infrared-switched television. The other is sonosuser, a Harmony Hub in hub mode with SONOS_GROUP_SPEAKERS, two Sonos speakers and an empty managed activity list. Neither product reports MultiZone, and no device carries zone capabilities. The set-up flow therefore never shows AddActivityZoneSelectorView for any mock user.

I'll add a third account the same way: AddAccount with id 622 and user "zoneuser". It gets ProductCapabilities of "MultiZone" and an empty ManagedActivities collection, so saving works the way it does for the Sonos account. It has two Denon AVR-X4300H stereo receiver devices. The main zone gets MultiZone, MainZone and HarmonyZ. The second zone, named "... Zone 2", gets HarmonyZ only and points back at the main zone through ParentDeviceId.

ParentDeviceId doesn't exist on the platform's account-manager Device contract yet, so that contract needs a nullable long data member alongside ParentDevice. The platform's DeviceCapabilityType enum also lacks HarmonyZ. Rather than extend the enum, I'll cast the web's value through int. I'll note that in a comment, because the cast looks odd otherwise. I'll keep both device ids as public constants next to the speaker ones, so the test can assert against SECONDZONE_USERDEVICE_ID. The main zone gets inputs CD, Tuner and Phono, so the input step after the zone selector has something to choose.

Priorities are just the running count of each device's capability list, which matches what the list would be anyway. The main zone's capabilities go in with MultiZone first.

Walking the flow will probably expose gaps in the zone selector view. Its Setup runs in the constructor before the view manager assigns the view model, so it likely has to move into an Initialize override. The GuidedControl's OperationComplete also needs wiring to the view model. The name, alert and channel pages may need handlers that aren't hooked up yet; I'll check those as the test reaches them.

The test should create a ListenToMusic activity as zoneuser and reach the zone selector. It should wait for three grid rows, SelectAllZones plus the two receivers in order, then tick "Zone 2", choose Tuner, name the activity and finish. It then asserts that every role of the saved activity has the second zone's device id and that the screen raised no errors. The class summary should mention the zone selector too.